The theory for a billet slip that is still payable without a charge uses cryptic one-letter parameter names (y, m, d, ty, tm, td) beside a Portuguese `motivo`. Give them readable names in the test's Portuguese vocabulary, so the inline data rows are easier to follow.

`Slip_still_payable_without_charge_is_left_alone` takes seven parameters. The first three build the due date, assigned to both `store.Conta.DataVencimento` and `store.Boleto.DataVencimento`. The next three build the target date passed to `Prepare(5, ..., persist: true)`. With names like `y`, `m`, `d` and `ty`, `tm`, `td`, a reader has to count positions in each `InlineData` row to tell which date is which. That matters for the Saturday-to-Monday tolerance case, where the two dates differ.

I rename the parameters to `ano`, `mes`, `dia` for the due date and `anoAlvo`, `mesAlvo`, `diaAlvo` for the target date. This matches the Portuguese `motivo` and domain names like `DataVencimento`. It is a pure rename. The parameter order, the two data rows and the assertions on `result.Status` and `result.Reason` stay as they are, so no test behaviour changes. Nothing else refers to these parameter names, so only this method changes.